The form's click handlers still carry the designer's default names (button1_Click, button2_Click, button4_Click). The controls themselves already have descriptive names, so these handler names make the code hard to follow. Each handler should be named after the button it serves.

The form's buttons already have meaningful names: button_csvChange runs the conversion, button_saveTo opens the SaveFileDialog, and button_listAdd opens an OpenFileDialog filtered to csv files. Their Click handlers, though, are still called button1_Click, button2_Click and button4_Click, leftovers from the numbered defaults. Nothing ties "button4" to the add-to-list action anymore, so anyone reading the code has to trace through the designer wiring to learn which handler belongs to which button. I'll rename each handler to the control name plus _Click, which is what the designer itself would generate. The method bodies stay exactly as they are.

The designer file subscribes these handlers by name through new System.EventHandler(...). Those three subscriptions have to change in the same step, or the project won't compile. I should also search for any other reference to the old names; probably there isn't one. The other buttons, such as button_listDel, are left alone here. No behaviour changes, so a successful build plus a quick click on each of the three buttons, checking that the expected action still fires, is enough to verify it.